In ladder-tab (阶梯极耳) mode, the cut path built with mark-hole type 1 does not match the path from the plain ladder section, even when no mark hole is involved. The right-hand part of the ladder comes out wrong. With no hole, both variants should trace the same outline, or the laser cuts a different tab shape depending on a setting that should not matter. Fix this and cover it with the existing tab-path test.

In the ladder path for mark-hole type 1 (the Section33 variant), the right-side segments take their X end points from `paramObj.LineRight.dEndX` minus `rightLeftXX` or `rightRightYY`. The two offsets look swapped. The right locating-area line ends at `dEndX - rightLeftXX` while its Y uses `rightRightY`. The slanted line then runs from there to `dEndX - rightRightYY` at `rightLeftY`. The upper part of the lower-left vertical starts at `dEndX - rightRightYY` as well. Each Y is paired with the wrong X, so the step's corners sit at the wrong horizontal positions. The fix is to pair `rightRightYY` with `rightRightY` and `rightLeftXX` with `rightLeftY` in all three segments. That keeps the chain continuous and should make it trace the same ladder as Section3. I am fixing the offsets in place rather than sending type 1 through Section3, because the variant probably exists to add hole handling that I should keep.

The test already builds a path per tab mode and checks that it closes and covers the tab height. For 阶梯极耳, I copy that path, set `card.jmcMarkHoleParam.IMHType` to 1, clear `card.jmcListPointF` and call `DatasTransmit(0, true)` again. I then assert equal point counts and a maximum per-point X+Y difference under 1e-3. This probably relies on `path` reading the same list the card refills, which I should confirm. The original `IMHType` is saved first and restored in the finally block so other cases are not affected.